Releasing an installment writes the measurement first and only then closes the installment. If the installment has already stopped being open, for example because another run closed it first, we still end up with a measurement for it. The release should claim the open installment before anything is written. If it is no longer open, the run should stop without saving a measurement. Otherwise it saves the measurement and then links it to the installment. A save that leaves the measurement without an id must still fail instead of linking the installment to nothing.

Today the tests for SaveMeasurementAndCloseOpenedInstallments expect three steps in order. The measurement is inserted through InsertAndSendToSap on the measurement service. Next, ChangeInstallmentOpenToClosed closes the installment. Last, the measurement service's LinkMedicaoToInstallment links them. The close happens after the measurement already exists. Nothing at that point can tell us the installment was still open, so a stale or concurrent release still produces a measurement.

The service is moving to a different order. It first calls UpdateOpenedInstallmentStatus on the installment repository with a predicate and InstallmentStatusEnum.Closed. That call returns a count, so a result of zero probably means the installment was no longer open, and the run can stop before a measurement is written. Then it saves through the measurement service's Add. After the save it checks measurement.Id and throws MeasurementEqualsNullException when it is 0. Finally it links through the repository's UpdateInstallmentMeasurement(installment.Id, measurement.Id). I prefer this conditional update over loading the installment, checking its status and then closing it. The check and the write happen in one statement, so two runs cannot both see the installment as open.

The tests have to follow. In the happy-path test, the close mock has to return 1, or the run would stop early. I record a tag for each call so the order assertion checks the real sequence: fechar-parcela, inserir-medicao, vincular-medicao. The insert setup moves to Add, and the one that sets m.Id to MeasurementId stays. Linking is now mocked on the installment repository with installment.Id and MeasurementId. I also assert that installment.MeasurementId equals MeasurementId, so the in-memory installment reflects the link.

The missing-id test needs the same close setup returning 1. Without it the run would probably stop at the close, never reach the save, and never throw the exception that test expects. The insert stays unset there, so the id stays 0 and the new check after Add is what raises the exception. A test for the zero-count case, asserting that Add is never called, would still be worth adding.